When a generic reference element is fed into the member/load-case component, the component overwrites its type name to "Member1D" or "LoadCase". That change shows up upstream, in the goo other components are still holding, so the same reference elsewhere in the definition suddenly has the wrong type. The component should leave its inputs untouched and produce properly typed references of its own.

Right now, when the first input is a GH_IdeaMember1d, the component wraps it in a new RhinoReferenceElement, and that is fine. When it is a GH_IdeaReferenceElement, though, it takes the Value directly and sets TypeName to "Member1D". That Value is the same instance the upstream goo holds, and the existing comment says as much. The load-case branch does the same thing with "LoadCase". The result is that running this component mutates shared data. Grasshopper passes goo by reference, so any other consumer of that reference element sees the retagged type. The outcome can also depend on the order in which components solve.

The fix is to build a fresh RhinoReferenceElement from the incoming one's Identifier and ReferenceType, using the wanted type name. I'm not cloning the element and then setting TypeName, because the three-argument constructor already expresses what I need and leaves nothing shared. I'm assuming Identifier and ReferenceType are the only state that matters for the reference, so I should check that no other fields get lost. A test should feed a reference element typed as something else into both inputs, then assert that the output carries "Member1D"/"LoadCase" while the upstream value keeps its original type name.